On Android, tapping the start or end icon of a DevExpress text editor does nothing at the Xamarin.Forms level. The clear icon already reports its taps to the element, but start and end icon taps never reach the app's handlers. The wanted outcome is that a tap on either icon raises the element's start- or end-icon-clicked notification whenever the app has subscribed to it. When nothing is subscribed, the native icon should keep its default behavior. The example app's start icon should visibly respond to a tap.

Today the wrapper creates only one click listener in Setup, an IconClickedListener that calls Controller.SendClearIconClicked(). It attaches that listener in Connect and detaches it in Disconnect. The native EditBase exposes setters for start and end icon click listeners, but the wrapper never calls them, so taps on those icons stay inside the native control. The controller can already send start and end icon clicks and can report whether handlers exist, so the missing piece is the Android wiring.

The start and end icon setters take a plain Android View.IOnClickListener, not the clear icon's IconClickedListener. So I need a small Java.Lang.Object wrapper that runs an Action, placed next to the existing listener class. I don't want to attach these listeners unconditionally. A native click listener probably changes how the icon behaves when nobody is listening, so I attach each one only while Controller.HasStartIconClickedHandler or HasEndIconClickedHandler is true and pass null otherwise.

Handlers can be added or removed after Connect, so I subscribe to Controller.IconClickedHandlerChanged and recompute both listeners whenever it fires. I also compute them once in Connect and unsubscribe in Disconnect. Disconnect guards Control with null checks, so the unsubscribe should not touch Control. The update method does use Control, so the handler must be removed before the control goes away. The existing end-to-end test on the example app should also tap the start icon and assert that the screen shows "icon=start". That example needs a start icon with a subscribed handler, which still has to be checked.